In the music minigame, a non-looping partition can end too early, apparently whenever the player has handled every note currently on screen even though more notes are still due to spawn. The minigame should end only after the whole partition has been spawned and played through.

Right now the update loop returns early when _noteCounter reaches _notesSpawned.Count, but only if _loopPartition is set. Further down, the end check starts WaitThenEnd whenever _noteCounter has caught up with _notesSpawned.Count and the partition does not loop. Catching up with the spawned list does not mean the partition is finished. If the player clears every visible note while _partitionNoteIndex is still short of _usedPartition.Count, the game ends in a gap between spawns. For the non-looping case, that early return is also skipped, so the rest of the update runs with no current note to read.

I'll make the early return apply whether or not the partition loops. Inside it, a non-looping partition ends only when _partitionNoteIndex has reached _usedPartition.Count. The later check gets the same extra condition. I'm keeping that later check because the early return runs before the notes are handled, so a last note handled in that same frame still needs to trigger the end there. WaitThenEnd can now be started from two places, and the early-return path can fire again each frame. I probably need to check whether repeated StartCoroutine calls cause trouble, or add a guard. A test should pin down two things: a non-looping partition with spawn gaps does not end while notes remain, and it does end after its last note.